When the server refuses a coin purchase, for example because the player already spent the jewels elsewhere and the client's count is out of date, nothing checks that the menu behaves. The game should show the network error and leave coins and counters unchanged, not credit or crash.

The main menu tests already cover the billing path for buying jewels. They do not cover the case where the server turns down a coin purchase made with jewels. The client keeps its own jewel count from login, so it can think the player has 10 jewels when the server holds fewer. The menu must handle the server's refusal without updating local state. I want to pin this down with a test, not add more client-side checks. The server is the authority here, so the useful guarantee is that a refusal leaves the client as it was.

The test uses Run.Veteran and logs in. It then lowers run.Player.Jewels to 3 on the server side and clicks through to the coin purchase. After a few frames it asserts that moneybuying.php was called and that the screen shows "Network connection failed.". It also checks that coins stay at 1000, that the cntNum counters still read 5, 1, 10, 1000, and that run.Errors stays empty.